The Mainform tests no longer build or pass against the player. They set `Program.USERDEBUG` directly and click a cover's `DeleteBtn`, but the test assembly can no longer reach either one. The startup test also seeds a data.bin that the program never reads. The program now derives its data folder from `Application.LocalUserAppDataPath` by cutting at its company name, and under the test host that path no longer points where the tests seed it. The tests should compile, switch the debug flag, click cover delete buttons, and have the program load the seeded data again, all without widening the player's own API.

Today the fixture's constructor points `XDG_DATA_HOME` at `<dir>/data`. The old comment says `Application.LocalUserAppDataPath`, and so data.bin, follows that variable under Mono. The constructor and `Dispose` write `Program.USERDEBUG` directly to reset the debug flag. The logging test sets it to true to mimic "userdebug" on the command line. Several delete tests reach into `AlbumCover.DeleteBtn` to check that it is visible and to click it. All three assume the player exposes these members to the test assembly, and that assumption no longer holds.

The data folder is the subtle part. The program cuts its folder from `LocalUserAppDataPath` at its company name. Under the test host there is no entry assembly, so Mono probably builds that path from System.Windows.Forms' own company and product names. The company name the program looks for never appears, and the cut lands somewhere other than where the test writes data.bin. My fix is to make the company name itself a folder in `XDG_DATA_HOME`, under the temp dir, so the path contains it and the cut yields a folder inside `dir`. I still need to check which folder data.bin actually ends up in, and make the comment name that same folder.

For the debug flag, I reach `USERDEBUG` by reflection instead of making `Program` public just for tests. I look up the type by its full name, `com.briveria.player.Program`, through `typeof(Mainform).Assembly`, then set the static field. A small `UserDebug(bool)` helper keeps the constructor, `Dispose` and the logging test readable. That test still has to log nothing before the flag goes on and log lines after it.

For the delete buttons I could make `DeleteBtn` internal and add an InternalsVisibleTo, but that reshapes the product for the tests. Instead I add a small static extension class with a `Delete()` method. It reads the private `DeleteBtn` field with `BindingFlags.Instance | BindingFlags.NonPublic` and casts it to `PictureBox`. The call sites change very little: the visibility check over all covers, and the clicks on a chosen cover's button in the delete-confirmed, delete-refused and song-folder tests. If the field is ever renamed, these lookups fail at run time rather than at compile time. That is acceptable, since every test using them exercises them at once.

Even with the folder fixed, the startup test expecting the saved size 1100×800, location 60,40 and the two covers may still fail for reasons I can't see from the asserts alone. So I plan a temporary probe that throws before the assertions. It dumps the `DATA_BIN_PATH` that `Datainfo` computes, whether that file exists, the entries under `dir`, how many files `readfile` returns, the form's size and location, the saved form size and position, the cover count, the dialogs seen, and the screens' working areas. That tells me whether the path, the file content, or screen clamping of the window is at fault. The probe makes the test fail on purpose, so it must come out once I know the cause.

Afterwards the tests should pin down these points. The seeded data.bin sits inside the temp directory and is read back at startup, restoring the saved size and location and showing the expected covers. Every cover shows its delete button in delete mode. A confirmed delete of a song asks with `POPUP_DELETE_FILE` plus the folder name, and a refused delete leaves the file on disk.